The calorie-record saving code spells out type arguments that the compiler already infers, such as on the ToList and Count calls over the loaded records. This is noise that makes the code harder to read. It should read plainly and behave exactly as it does now.

When a record is saved, the code loads all stored records through crsMgr.loadCalorieAllData. If the result is not null, it turns it into crsList. It then sets the new record's r_id to the count of that list, so IDs run 0, 1, 2 as long as records are only appended. Both calls pass the explicit type argument Cal_Record_Type. The source is already an IEnumerable<Cal_Record_Type>, so inference picks the same overloads. Dropping the type arguments changes nothing at compile time or run time.

I'm keeping this to syntax. I won't touch the ID scheme or the null handling, even though count-based IDs depend on records only being appended. The same tidying is going on in nearby code: redundant casts, temporaries that are used once, and an unused header string. Existing behaviour tests should pass unchanged. A useful check is that saving two records in a row still gives consecutive r_id values.